The partial restore should redeploy the features that came with each restored sandboxed user solution, and then reactivate the site collection's features, so a restored site works as it did before. At present the restore code cannot read a feature's solution link or pass features on as typed objects.

The restore loops over pbSite.Features twice. The first loop sits inside the user-solution block and compares each feature's SolutionId with pbSolution.Id. The second hands each feature to ActivateFeature. Both loops declare the variable with var. The feature wrapper now carries SolutionId, ActivationDependencies and FeatureDefinitionScope. Since the code still fails to use them, pbSite.Features probably enumerates as a non-generic collection, so var becomes object. That would break the SolutionId access and the ActivateFeature call.

The simplest fix is to give InternalPBFeature as the loop variable's type. foreach then casts each item. I am not retyping the Features collection, because that would touch serialization and the other code that reads it; I still need to check how it is declared. The cast fails at runtime if the collection ever holds anything else. A test should restore a site that has a sandboxed solution, then check that its related features are deployed and that site collection features are reactivated.